When converting text to a Word document fails partway through, for example while the document is being formatted, the output file stays open and locked. In the overload that writes to TEMP.DOC in the Setting directory, this means the next conversion cannot remove or recreate that file, so one bad input breaks later conversions until the process exits. A failed conversion should still throw the error to the caller as it does now, but it should no longer leave the output file held open.

Both ConvertDocument overloads build the FileStream inline inside the call to RtfWriter2.GetInstance, so nothing in the method keeps a reference to it. When doc.Open or the formatting step throws, the catch block only rethrows. The stream is left open until the garbage collector finalizes it, and the file handle stays locked until then. In the overload that writes TEMP.DOC this is worse, because every call reuses the same path, and the next call probably tries to clear that file before writing it again.

To fix this I declare the stream as a local `fs`, set to null, before the try block. I assign it where it is created and pass it to GetInstance. In the catch I close it before rethrowing. The null check matters for two reasons. In the first overload the writer and its stream exist only when the output format is DOC, so other formats never create a stream. In both overloads an exception can also happen before the stream is created, for example while SaveFile runs or the input is being prepared. I only add cleanup to the failure path. On success, doc.Close probably already closes the underlying stream through the writer, and I do not want to change that. The sibling converters for PDF, RTF and TXT get the same treatment, so the classes stay consistent.

A test should force the formatting to fail on the TEMP.DOC overload. It should then check that the exception still reaches the caller and that TEMP.DOC can be opened or deleted straight away. A second, valid call should then succeed. For the other overload, a failure while the format is not DOC must still surface the original exception and not a null reference.